Analysis modules that are plugged into the client have no presence on the measurement screen yet. Opening a measurement should give each interested module its own entry in the Actions menu and its own tab. That way analyses reach the user from the measurement itself, and each module decides from what data the measurement holds.

The measurement screen already works out flags such as HasOctave, HasThirdOctave, HasTimeHistory, HasOctaveTimeHistory, HasThirdOctaveTimeHistory and HasAudio. After that it queues UpdateLastUsed on a pool thread. Nothing in between lets analysis modules take part, so a module cannot offer its action or its view here. I want the modules themselves to decide whether a measurement is relevant. So I pass each one the measurement and all the availability flags. The screen does not hard-code which module needs which data. I loop over the collections analysisMenuModules and analysisTabModules. For a menu module that says yes, I add a MenuItem to mnuMain, keep the module in Tag, and hook up AnalysisModuleMenu_Click. For a tab module that says yes, I add a TabItem to tabMain, with its header from TabText and its content from GetTabContent(measurement).

The two collections have to be filled somewhere. AnalysisModuleMenu_Click has to exist, read the module back from Tag, and run it. Both probably need work elsewhere. The flags must be computed before this point so modules see correct values. This code should stay on the UI thread, before the pool-thread queueing. A test should check that only modules that return true get a menu item or a tab, that clicking the item reaches the right module, and that with no modules the menu and tabs stay as they were.